In the coffer lurker check, the `Dormant` method names its `Character` parameter `c`. That single letter is hard to read and hard to search for. It should carry a descriptive name so the method reads clearly, and its behaviour must stay exactly as it is.

`Dormant` takes a `Character` called `c`. It returns false for null. It reads the ZDO through `m_nview` when the view is valid. With no ZDO, it falls back to `CofferLookRules.IsLurker` on the prefab name of the game object. Otherwise it compares the ZDO prefab hash against `Prefab` and passes the `Awake` flag to `CofferLookRules.Dormant`. The only problem is the terse name `c`, which makes these branches harder to scan and harder to search for. I am renaming it to `character` throughout the method body, which is plain and avoids a clash with the type name.

Callers pass this argument by position, probably, so they need no edits. Any call using a named argument `c:` would break, and I should check for that. No logic, null handling or ZDO lookup changes, so existing tests should pass untouched. At most a test confirms that a null character still yields false and that a valid awake lurker is not dormant.